The Unity scripts that open screens and boards from prefabs still cast the result of Instantiate by hand, using either "as GameObject" or a (GameObject) prefix. Since the generic Instantiate overload already returns the type it is given, these casts are redundant noise. They are also inconsistent across the codebase, since some files use one style and some the other. I'd like every such call cleaned up to use the typed return directly, starting with the wall 1 panel script, with no change in what gets spawned or how it is placed.

In PanelWall1, the button switch handles cases 100, 110, 120, 140, 150, 153 and 160. Each case does the same three things. It instantiates a serialized screen prefab with "as GameObject" tacked on, reparents it under m_PanelWall1CanvasParent with worldPositionStays set to false, and zeroes its localPosition. Case 110 also sends SaveHintInfo to the GameController under some condition first. The cast exists because older code treated Instantiate as returning a plain Object. With the prefab fields typed as GameObject, the compiler probably already picks the generic overload, so the "as" is a no-op.

The fix is to delete the cast and keep everything else. I could wrap the repeated three-line blocks in a helper, since the switch obviously invites one. But that is a structural change with its own risk, and it would make this pass harder to review. So I am keeping this strictly to dropping casts. One behavioural point matters. "as GameObject" would hand back null on a type mismatch, where the typed call fails at compile time instead. That is only true if the fields really are declared as GameObject, so I should confirm the m_Screen*Prefab declarations before relying on it. A field typed as Object would stop compiling without the cast.

The same pattern needs the same edit elsewhere. PanelWall3, 4, 5, 6, 7 and 8 all have it, along with UIController.DispBoard, AnswerBoard.Start and HintBoard. HintBoard uses the (GameObject) prefix form rather than "as". AnswerBoard indexes an array with ApplicationController.hintNo, so m_AnswerPrefab needs to be a GameObject array for this to work, and I should check that. I will search the project for any remaining "as GameObject" or (GameObject) Instantiate calls so none are missed.

There is nothing new to test in logic. The check is that the project compiles and that pressing each wall 1 button still spawns the right screen under the canvas at local origin. Case 110 should still send SaveHintInfo when its condition holds. A quick play-through of each wall is enough to confirm the prefabs still load.